The downloads test checks too little. When a signed-in user posts back a file name they are not entitled to (propack.txt before buying it), it only checks that the page still lists manual.txt. It never checks that the file's contents were withheld or that its download counter stayed unchanged. After the purchase, it only checks that propack.txt appears in the list, not that it actually downloads and is counted. I want the test to cover both sides for the paid file: refused means no bytes and no count, and owned means the exact bytes plus one count.

Right now `Count` hardcodes the pattern `manual.txt=(\d+)` against the `DownloadedFiles` setting, so the test can only reason about manual.txt's counter. The refused postback only asserts that `window.setfilename('manual.txt')` is still in the response. If the page streamed propack.txt anyway, or bumped its counter before refusing, the test would still pass. The post-purchase section stops at the listing, so the real download path for a newly bought file is never exercised.

I'll give `Count` an optional file parameter that defaults to "manual.txt", so the existing calls keep working. I'll build the pattern with `Regex.Escape(file)` so the dot in the name is literal. The "0" prefix stays, so a file with no entry yet counts as 0. That matters for propack.txt, which may have no entry before the first allowed download. I'll also add two small local helpers, one that reads the current `DownloadedFiles` value and one that reads a file from the downloads folder beside `Db.File`. This removes the repeated SQL and path code and makes the new assertions readable.

The new checks are these. The refused response must not equal the bytes of propack.txt, and propack.txt's count must match the snapshot taken before the test. After the order and order-detail rows are inserted, I reload Downloads.aspx, confirm propack.txt is listed, post it back, and require the exact file bytes in the response. The propack.txt count must then be the snapshot plus one. Comparing against the snapshot, rather than a literal, keeps the test valid whatever state the shared database starts in.

The `finally` block already restores `DownloadedFiles` to the original string, so the extra propack.txt increment gets undone too, and the user is still dropped there. I won't change production code from this test. If the refused path turns out to serve or count the file, that's a separate fix. I'll keep reusing `p` for the reloaded page so that `p.Name("hdnFilename")` resolves against the fresh form.